Two measurement conditions that compare as equal can produce different hash codes. Equality looks only at the specular and geometry types and the origin's enum value, but the hash code is computed from the whole specular-geometry and origin objects. That breaks dictionaries, hash sets and de-duplication during JB5 import and export. The hash code should agree with equality so that equal conditions always hash the same.

Right now GetHashCode mixes in SpecularGeometry.GetHashCode() and Origin.GetHashCode() on the whole objects. The existing comment says outright that the hash uses those objects whole, so two conditions that Equals treats as equal can still hash differently. That violates the hash contract, and hash-based collections can then keep duplicates or fail lookups. The fix is to hash exactly what Equals uses. For SpecularGeometry that means GetSpecularType() and GetGeometryType(), each folded in separately with the same 397 multiply-xor pattern. For Origin it means Origin.Enum. Overriding GetHashCode on those two types would be the other route, but that would change how they hash everywhere they are used, not just here, and they may have their own notion of identity. I also still need to check that Equals really compares exactly these members, and how it handles null, so the hash matches it.

The null checks stay as they are, returning 0 when the object is missing. This assumes the type getters and Enum do not return null; if they can, they need a guard too. The other fields keep their current hashing. I'll rewrite the comment to say the hash now mirrors Equals. A test should build two conditions whose SpecularGeometry and Origin are distinct instances with the same types and the same enum value, assert that Equals is true, and assert that their hash codes match. It should also check that such conditions collapse to one entry in a HashSet.